In the selection-changed handlers for the bills grid and the history grid, each handler builds an empty named DataTable and then at once replaces it with the table that the refresh method returns. That first table is wasted work and makes the code misleading. The handlers should simply use the refreshed table, with no change in behaviour.

DataGridBills_SelectedIndexChanged creates new DataTable("Bills") and then assigns the result of refreshBillsDataGrid() to the same variable. DataGridHistory_SelectedIndexChanged does the same with "History" and refreshHistoryDataGrid(). The first table is never read. Its name probably has no effect, since the variable then points at whatever the refresh method returns, and that table's name comes from the method. A reader could still think the name matters. The cleanest fix is to declare each variable straight from the refresh call. I am not renaming the returned table, because nothing in these handlers depends on the name.

The rest of each handler keeps working on the same returned table, so behaviour stays the same. It still reads the connection string from AppSettings and opens the OleDb connection as before. The same kind of tidy-up is going on in the other pages, where unused locals and needless temporaries are being dropped. No new test is needed beyond checking that selecting a row in either grid still behaves as it did.